The payment and credit-money summaries in the sales reports are built through two shared private helpers on GenReports that take a table-name suffix and a criteria string. Each report now depends on those helpers to see its own query, and a change for one report affects every other. I want each report method to hold its own complete pay-type and credit-money queries again, with the helpers gone, and each report returning exactly the same rows as it does today.

In this report, PayByCreditMoney comes from CreditMoneyByPayType with an empty suffix and TmpWhere. PaymentResult comes from PaymentByPayType with an empty suffix and "and a.TransactionStatusID=2 " plus WhereCondition. With an empty suffix the helpers produce plain table names: paybycreditmoney, ordertransaction and paydetail. So I can write the SQL straight into objDB.List at the call site. I only need to keep the same columns (TotalPay, TotalVAT, PayTypeID, PayTypeName, and for payments also TotalPayDiscount, IsSale, IsVAT, IsOtherReceipt), the same grouping and ordering, and the filter in the same place after the join conditions. I do not want to keep a smaller shared helper. The point is that each report owns its query text.

The helpers can only be deleted once every caller is inlined. The group-sales report with the plain-table calls is one. SaleReportByNewGroup is another, and it passes ShopCodeStr as the suffix, so its inlined text has to keep appending that suffix to paybycreditmoney, ordertransaction and paydetail. Other GenReports partial files may also call the helpers, so I need to search the project before removing them, or the build breaks. Spacing needs care: the suffix is followed by " a" or " b", and dropping a space would merge alias and table name. A test should compare the SQL, or better the returned DataTables, from before and after for each report, both with an empty suffix and with a shop suffix, and check that column names and row order match.